The administrator authority value of `UserAccountType` is being renamed to its plural form. This file, like many others, still refers to it by the old singular name. Every reference must use the new name so the project builds and admin checks work exactly as before.

In this file the `Authority` property returns the administrator value as the authority the operation needs. The role check rejects a missing logged-on user. It also rejects a non-administrator when the role's `RoleType` has the `View` flag. Both places name the singular member. The enum is probably being renamed alongside this, so each of these references has to move to `Administrators`. The same applies across the other operations, the user management code, the DPM account mapping and the role-to-authority mapping. I could keep the old name as an alias, but then two names would mean the same value. A plain rename keeps one meaning.

The logic must not change. The null-user rejection and the `View`-flag condition stay as they are. Only the member name changes. I still need to check whether the underlying value of the enum changes. I also need to check whether authorities are stored or serialized by name anywhere, because existing data could stop matching. A test should confirm three things: an administrator passes the check even when the role has `View`, a non-administrator is rejected when it does, and a null user is rejected.